Date handling in the panchang date type misbehaves. Formatting a date whose year has fewer than four digits fails instead of giving a two-digit year. BC dates are printed and read with the wrong year offset, and parsing gives the wrong sign. A failed parse can leave the value half-overwritten. Formatting and parsing should agree on BC years, short years should format cleanly, dash-separated input should be recognised, and bad input should leave the date unchanged.

Right now `DateToStrForPanchang` gets the two-digit year by turning the year into a string and calling `Substring(2, 2)`. That throws for any year under four digits, such as 5 or 850, and for small BC values too. For `Year <= 0` it also uses `Math.Abs(Year)`, which ignores that year 0 is 1 BC. Taking the number modulo 100 avoids the string work entirely. For BC I'll use `Math.Abs(1 - Year) % 100`, and in `StrToDtType` I'll turn the dotted BC parse into `1 - value` instead of `value - 1`, which had the wrong sign. Then the two conversions are inverses, at least for two-digit input.

`StrToDtType` assigns Day, Month and Year one at a time. If a later `Convert.ToInt32` throws, the catch swallows it and leaves the value partly updated. Since the type is a struct, I can copy `this` before the try and assign it back in the catch. I'm also letting the first branch accept '-'. But it still splits only on '/', so I need to check that the `Length == 1` fallback really handles dashes. Tests should cover years 5 and 850, a BC round trip, and malformed input leaving the original date intact.